The inventory code is hard to read because its null checks are cluttered with redundant casts to object before comparing with null. This happens when deleting locations, when disposing the form's Components, and when finding or creating the local location row. I want these checks written plainly, the way the rest of the code base is being tidied, without changing behaviour. Clearer checks make the location-handling paths easier to review and maintain.

In this unit every null test on UDados.Units.UDados.RLocais and on Components is written as a comparison of the value cast to object against null. That covers the loop that calls ApagaLocal, the Dispose path, the Find/NewRow sequence for LocalEU and the removal of a Local row. The cast forces a reference comparison. It only matters if the static type defines its own equality operator. RLocais is probably a DataRow, since it comes from Rows[i], Rows.Find and NewRow, and Components is probably a container. Neither type is expected to overload ==, so the plain comparison should compile to the same reference check. I still need to confirm the declared types before relying on that. If either type did overload ==, dropping the cast could change the result. The same kind of noise is being cleaned up elsewhere: single-use temporaries for Porta, Quantidade and the date and time values, and Convert.ToChar(46) written as '.'.

I am not rewriting the logic. The rows are still fetched, tested for null, and added or removed exactly as before, and the GLocais flag is still set on removal. I am only dropping the cast, not switching to pattern syntax like "is null", which keeps the style consistent with the null checks already written plainly nearby, such as RContagem != null. A test should show three things. Deleting an existing location removes its row and sets GLocais. Asking for a missing LocalEU creates and adds a new row with that Id. Disposing with and without Components does not throw.